The hero's name is not kept between game starts. Until a name has been saved, the stored hero name is empty, so it can show blank or differ from one start to the next. The hero should get a real name once and keep it across restarts.

Today `GameSettings.HeroName` just returns `GetString(KEY_HERO_NAME, string.Empty)`. Until something writes that key, the hero's name is empty. Whatever the level screen shows in the hero's row is not tied to anything stored, so a restart can show something else. I want the name drawn from the player-name pool (`UserInfoModel.GetRandomName`) on the first read, written back with `SetString`, and returned as is on every later read.

I'm putting this in the getter rather than in the level detail widget. A name picked at display time would not be persisted. Doing it in the getter also covers every place that reads the name, whatever the order. I should still check that the level view's hero row really goes through `HeroName`, and whether any other code treats an empty name as "not set yet".

The test in `LevelTest` should pin two things. The first player row (`players[0]`) shows a non-empty name. After `Engine.Reset(prefs)`, which simulates a restart with the same prefs, `GameSettings.HeroName` equals that shown name.